Four actions in this admin controller each compare the client's last-known update time against the stored update time for tblComponentCategoryMgmt. The two formatted timestamps in each are held in variables called V1 and V2, which say nothing about which value is which. Anyone reading or debugging the cache check has to trace back to the assignments to tell the client's timestamp from the server's. The wanted outcome is names that make the comparison read for itself, in all four places, with no change in behaviour.

Each of the four actions follows the same pattern. It parses the incoming UpdatedDate string with DateTime.ParseExact using the "MM dd yyyy HH:mm:ss" format into dt. It formats dt as "d/M/yyyy HH:mm:ss" into V1. It then reads the first tblUpdations row whose TableName equals "tblComponentCategoryMgmt", formats its UpdatedDateTime the same way into V2, and returns Filterlist as JSON when V1 equals V2. The logic is fine as a freshness check. What hurts is that V1 and V2 carry no meaning, so a reader can't see at a glance that one side is what the client last saw and the other is what the database says was the last update.

I'll rename V1 to clientUpdate and V2 to lastUpdate. The Equals condition then reads as "the client's update equals the last update", which is exactly the intent. The new names are local to each method, and the same two locals appear in all four blocks, so I rename them in every block rather than leave a mix of old and new names in one file.

The code also invites a bigger refactor. The same dozen lines are copied into four actions, and a helper that takes UpdatedDate and returns whether the client is current would remove the duplication. I'm keeping this to a rename on purpose. A helper would touch control flow, and each copy sits inside its own surrounding code, probably with its own handling of a null or empty UpdatedDate before the parse. Folding them together risks subtle differences I'd need to check one by one. The same goes for dereferencing the FirstOrDefault() result, which would throw if no tblComponentCategoryMgmt row exists, and for comparing formatted strings instead of DateTime values. Those are real concerns, but changing them is a behaviour change and doesn't belong in a readability pass.

One oddity is that all four blocks query the same table name, "tblComponentCategoryMgmt". Whether every action really should key off that row is unclear to me, and I'll leave the strings untouched rather than guess.

Nothing outside these methods refers to these locals, so no other file needs to change. The actual work is checking that I catch every occurrence in the four blocks and that the new names don't collide with any other local or parameter in the same methods. clientUpdate and lastUpdate are distinct enough from UpdatedDate, dt, provider and Filterlist that a clash seems unlikely, but I'll confirm the project still compiles.

Since the behaviour must stay the same, any test should pin down the existing contract for each of the four actions. When the supplied UpdatedDate, once parsed, formats identically to the stored UpdatedDateTime for tblComponentCategoryMgmt, the action returns Filterlist as JSON. When they differ, it takes whatever path follows the early return, as before. If such tests already exist they should pass unchanged, and that pass is the real evidence the rename is purely cosmetic.